The method in ZalvanoLoginManager that signs in to Firebase using the Google token has a vague numbered name, LoginFirebaseWithGoogle_1, which says nothing about what it does. Give it a descriptive name so the login flow is easier to read and maintain, without changing behaviour.

The private method LoginFirebaseWithGoogle_1 builds a Credential via GoogleAuthProvider.GetCredential from currentGoogleToken (with null as the second argument) and signs in to Firebase with it. The "_1" suffix gives no hint of this and suggests there might be other variants, which makes the dependency-check flow harder to follow. I'll rename it to LoginFirebaseWithGoogleCredential, which says what it actually uses. The behaviour stays exactly as it is; only the name changes.

The method is private, so the callers should all be in this partial class. I know of two. One is inside the callback after the dependency check returns DependencyStatus.Available. The other is the branch where dependencies are already complete. Both run InitializeFirebaseAuth right before the call, and both need the new name. ZalvanoLoginManager is partial, so I still need to search its other parts for any reference to the old name, since a missed one would break the build. The only check needed is that it compiles and the Google-to-Firebase login still works on both paths.